In the encoder dialog, the discontinuity field only accepts a decimal point when the machine's regional settings also use a point. On a Russian or other comma-locale system, typing "0.5" leaves the Add button disabled, and Add would parse the text differently if it were enabled. Also, switching the encoder type does not re-check the text that is already there, so the Add button can stay enabled or disabled wrongly for the new type. Both should behave the same on every locale and for every type.

Today the validation for the first encoder type calls double.TryParse on the discontinuity text with no culture, so it follows the thread's current culture. Under ru-RU, "0.5" either fails or is read differently, and the Add button stays off. btnAccept_Click then uses double.Parse, again with the current culture. The check only runs from txtDiscontinuity_TextChanged. The constructor sets cmbEncoderType.SelectedIndex = 0, but a selection change raises nothing that updates the button. So after a type switch the button keeps whatever state the last text edit left.

I will make both the TryParse and the Parse use CultureInfo.InvariantCulture, with NumberStyles.Float for the check. Then the dialog always expects a point, and the check and the accept path read the text the same way. If only one of them were fixed, an accepted value could still be parsed differently from the one that was validated. For the type switch, I will hook cmbEncoderType.SelectedIndexChanged to the existing txtDiscontinuity_TextChanged handler. That reuses the same validation instead of copying it into a second handler. Because the subscription sits with the other designer event wiring, it is in place before the constructor sets the index, so the initial state is checked too. Zero stays rejected for this type. I still need to look at how the parsed value is written into encInfo.

The sibling encoder dialogs need the same parsing fix. A test should run under ru-RU, enter "0.5", and assert that the accept button is enabled. It should also change the type and check that the button state is recomputed.